The level 22 setup sizes its arrays and loops with bare numbers: 30 for the unit coefficient tables and the copy loop, 8 for the tower list, 5 for the wave routes, 30 by 5 for the wave path grid, and 5 by 4 for the path map. The same limits already exist as named values in the class, so nothing keeps the two in step. If a limit changes, this level silently builds the wrong shape or copies the wrong range. The sizes here should always follow the class's own limits so they cannot drift.

Right now every allocation in this level's setup is a literal. MONEY_UNIT_COEFFICIENT and DIFFICULTY_UNIT_HEALTH_COEFFICIENT are created with 30 slots, IsTowers with 8, arrayWaves with 5, THE_WAVES_PATH as 30 by 5, and levelData.PathMap as 5 by 4. The money copy into levelData runs from 0 while i is below 30, and levelData.CountPathLevel is set to the literal 5. The comments beside these say which named limit each number mirrors: eight tower entries "the same as MAX_COUNT_TOWERS", a literal that "must match the CountPathLevel constant", and a second PathMap dimension "the same as MAX_ALTERNATIVE_PATH". The class already has those names, and the numbers are just copies of them.

That duplication is the whole problem. If a limit changes, each literal has to be found and edited by hand. Missing one gives an array that is too small and throws on an index write, or one that is too large and leaves trailing zeros that later code may read as real coefficients. So I size every array and loop from the named value it depends on: MAX_COUNT_UNITS for the two coefficient tables and the money copy loop, MAX_COUNT_TOWERS for IsTowers, CountPathLevel for arrayWaves and the first PathMap dimension, countWaves by CountPathLevel for THE_WAVES_PATH, and MAX_ALTERNATIVE_PATH for the second PathMap dimension. levelData.CountPathLevel then takes the class's CountPathLevel value, not a second literal 5. With that, the comments that only said "this literal must match" have nothing left to explain, so I drop them. The one that gave the tower count as eight goes too.

Some other ideas don't fit. I could size the arrays from a length, for example copying MONEY_UNIT_COEFFICIENT.Length entries. But the destination is levelData's own array, and the limit is meant to be the shared unit count, not whatever this file happens to allocate. Building the tables from initialiser lists would change the style of the whole file and its out-of-order index writes, which is more than this task needs.

The named values have to equal the current literals, or this stops being a pure refactor. The comments confirm 8 for MAX_COUNT_TOWERS, 5 for CountPathLevel, and 4 for MAX_ALTERNATIVE_PATH. MAX_COUNT_UNITS and countWaves are probably 30, but I still need to check their declarations. The body still writes coefficient indices 0 through 29 and wave path rows 0 through 29 across columns 0 through 4 by hand. If any of these limits shrinks later, those writes go out of range. If one grows, the new slots stay at 0. The copy loop also assumes levelData.MONEY_UNIT_COEFFICIENT holds at least MAX_COUNT_UNITS entries, so I need to check how LevelData allocates it.

Some comments I keep still describe fixed numbers: the "at least 30" note on the money table, and "five entries, one per route" on arrayWaves. They still hold for the current values, but they now sit beside named expressions, so a later edit should probably reword them in terms of the limits. The routes passed to fillPath are still 0 to 4 and stay tied to CountPathLevel by convention only.

A test should load this level's data and check the shapes. Both coefficient tables and the copied money array should have MAX_COUNT_UNITS entries. IsTowers should be MAX_COUNT_TOWERS long, and arrayWaves CountPathLevel long. THE_WAVES_PATH should be countWaves by CountPathLevel, and PathMap CountPathLevel by MAX_ALTERNATIVE_PATH. levelData.CountPathLevel should equal the class value. The test should also check that every coefficient and wave path value matches the old build, which shows the values are unchanged.